The bar draw item UI wraps the draw counts and the last-update time from `BarMgr` in explicit `(int)` casts. They add noise, hide what the values really are, and match other clean-up in the project (magic numbers, double casts, unclear names). The remaining-draw counts and free-draw countdown must behave exactly as before, only read more clearly.

In `BarOneItemUI` the coin branch computes `mTimes` as 5 minus `GetTimes(type)`, and the gold branch as 10 minus it, each with an `(int)` cast on the manager call. The countdown computes `remain` from `GetLastUpdate(mType)` plus `mDurTime` minus the current second, also with a cast. Those casts only make sense if the getters return some other type. I plan to drop them, which is correct only if `GetTimes` and `GetLastUpdate` probably already return `int` or are being changed to. I still need to check that. If either returns `uint`, `5 - x` becomes `uint` and will not compile into an `int` field. A narrowing would then be hidden rather than removed.

I am leaving the logic alone: the `mTimes <= 0` check that hides the free timer for coin, the `mTimes <= 1` guaranteed-hero check for gold, and the `(uint)remain` passed to the time formatter. The same pass cleans the double `(uint)(int)` cast in `ActivityMgr` and the literal part numbers in the army UIs. A test should pin the coin and gold remaining counts at the branch boundaries and the countdown text for a known last-update time.